Remote SCPI commands that change what the temperature controller is doing (switching to measure, setting a control or semi-automatic set point with or without a slew rate, manual control, soft cut-down stopping the source) run on the communication carrier's thread, not the UI thread. The controller raises events when its state changes and the screens update from those events, so a remote command can touch window controls from the wrong thread while the front panel is open. These commands should have the same effect and report the same result as today, but the screens must stay consistent and usable.

Today each of these handlers calls the controller directly and passes the bool it returns to Done together with the commandInfo: SetMeasureStatus calls Controller.Entity.SetMeasure, the two control set-point handlers and the semi-auto one call c.SetAutoControlParam, the manual handler calls SetManualControl, and SetSoftCutDownEnable calls StopSource. All of this happens on whatever thread the carrier uses. The module events these calls raise reach the screens, and WinForms controls must only be touched from the thread that created them, so a remote command can break the UI or throw.

The class already has a pattern for this: a small OnUI(Func<bool>) helper that takes the first open form, uses Invoke on it when InvokeRequired, and otherwise runs the action directly, including when no window is open at all. I want that helper to be reachable from this file; a private member is visible in every part of the class, so it only needs to live in some part of the class. Then I wrap only the controller call in a lambda and keep Done outside it. That way error reporting and the result flow stay exactly as they are. I prefer this to making the controller or the views marshal for themselves, because that would spread thread handling across many classes, while SCPI is the one place where calls arrive from another thread.

Parameter parsing and range checks stay on the carrier thread. The early exits that add ExecutionError.DataOutOfRange and return false never reach the controller. In SetSoftCutDownEnable, a false parameter still returns true without touching anything. Values such as slew are computed before the lambda runs, and the doubles behind the float casts are captured, so nothing changes meaning. Invoke is synchronous, so the command still waits for the real result. One risk remains: if the UI thread were ever blocked waiting on SCPI, Invoke would deadlock. That pattern still needs a look.

A test should send one of these commands from a background thread while a form is open. It should check that the controller method ran on the UI thread and that both a true and a false return came back through Done unchanged. It should also cover the case with no open form, where the action simply runs inline.